The second sidescroll controller's Update is hard to read and does needless work every frame. It is full of leftover clutter: a local that only holds true, doubled casts on component lookups, throwaway variables in every position update, and two "GameController" tag lookups whose results are never used. This makes the touch-pad and jump logic hard to review and keeps it out of step with the cleanup going into the sibling controllers. I want this controller brought in line with them: the same on-screen pad graphics, movement and jump feel, with readable code and no wasted per-frame lookups.

Update in SidescrollControl2 does two jobs. For each touch pad (jump, right, left) it places two graphics by depth: z 300 hides one, a nearer z shows it (-50 for the jump graphics, -15 for the right and left ones). The "2" graphic goes to 300 when its pad is down or any of the PauseMenu pause, LevelAdvance pause or DieMenu die flags is set. The plain graphic only comes forward when its pad is down and none of those flags is set. The right and left branches also set movement. After that, the grounded and airborne branches handle the counter, the hold-to-rise jump and gravity.

None of the clutter changes what happens, but all of it hides the logic. trueValue is a local bool set to true and compared against in several places. The casts wrap the same GetComponent result two or three times. Every position write goes through a chain assignment into newZ and newPos, and neither is read again. The airborne branch and the end of Update each call GameObject.FindGameObjectWithTag("GameController") into a local that nothing reads, so the game pays for a scene search up to twice a frame for no reason. The sibling SidescrollControl and the Reserve script are getting the same treatment, so this controller should match them.

I'll make purely local, equivalent rewrites. Each cast becomes one cast. Each position update becomes "set pos.z, assign pos back". The `== trueValue` comparisons become the bare bool. The jump guard `!(this.counter >= 0.27F) && this.jump == trueValue` becomes `this.counter < 0.27F && this.jump`. counter is a float that is only reset to 0 or grown by Time.deltaTime, so it is never NaN, and the two comparisons agree. jump already has to be a bool for the old comparison to compile. Both unused tag lookups go away. On the pad conditions I'll keep the existing `== true` and `== false` forms where they already compare against literals, as the sibling file does, so the two files stay easy to compare.

The code also invites bigger changes. I could cache the PauseMenu, LevelAdvance and DieMenu components in Start instead of calling GetComponent up to three times per condition. I could fold the six near-identical if/else pairs into one helper that sets a depth. I could compute the "any blocking state" flag once. Each would be worthwhile, but each changes structure, and the sibling controllers would need the same work. I'd rather keep this pass behaviour-preserving and easy to check against SidescrollControl, and do caching as its own change.

Edge cases to confirm: in the rewritten pad conditions the short-circuit order stays the same. The pad check still comes first, then pause, then the level-advance pause, then die, so the GetComponent calls are reached in the same situations as before. The int-to-float conversion of depth into pos.z is unchanged. The grounded reset of velocity at the end of Update and the blokhit handling stay as they are. I'll search the project to make sure nothing else depends on those GameController lookups running. Inside this method their results are plainly dead.

A test should check the visible states for one pad at a time. With the pad up and no flags, the "2" graphic sits at the near depth and the plain one at 300. With the pad down and no flags, they swap. With any single flag set, both sit at 300 whatever the pad state. It should also check that right and left only set movement when unblocked. For the jump, holding the pad while airborne should reset velocity.y to jumpSpeed before gravity each frame while counter is below 0.27, and after that gravity alone should apply, exactly as before.